The test DealsAreBoughtUntilTheBalanceFallsShort is supposed to pin today's draw to the rifle (150 BCoins), the match skin (500 GCash) and a card (80 BCoins). The way it suppresses competing deals is fragile, so the draw can drift when the deal data changes. It should deterministically get the intended draw.

Right now the test sets Weight to 0 on every entry in GameDeals whose SlotNo is below 2, except DLA0001 and DLA0002. That ties the outcome to the slot numbering of the whole deal table: any deal added to or moved into those slots gets silenced without anyone noticing. A deal outside those slots can still compete in the draw, and it is not stated here whether the card's slot is among those affected. The intent in the comment is narrower than the filter expresses.

I'd rather name exactly the deals that must not be drawn, DLA0004 and DLA0005, and zero only those. This makes the setup explicit and independent of SlotNo. It also leaves every other deal's weight untouched. I still need to check in the test data that these two are the only rivals for today's draw. The test itself should go on asserting that the purchases happen in draw order and stop once the balance no longer covers the next price.